Cancelling a booking from the room's booking window does not work. After confirming the cancel prompt, the booking is still attached to the room, and the room-map button still acts as if the room were booked. The booking log entry is not rewritten either, because the statements that handle it fail. This happens for a single room and for multi-room bookings. After a cancel, the booking should be gone from the room, its log entry should appear exactly once, and clicking the room should start a check-in. Staff need that to re-let the room.

When the user confirms the cancel prompt, ClickBook reads the CHECK_MASTER_DATA row for the room to get its LOGID. If RoomArr is empty it works on RoomNo; otherwise it loops over RoomArr. The delete that follows compares ROOMNO with the LOGID value. A room number never equals a booking code such as BK-0000001, so that delete matches nothing and the booking stays linked to the room. That explains why the map still treats the room as booked.

The LOG_DATA handling fails for a different reason: its SQL is malformed. The delete's WHERE clause is "RECONCILE_TEXT='…', '…'", which is not a valid predicate. The insert's VALUES list has no closing parenthesis. In the multi-room branch, the DATA_CONN delete puts LOGID into the statement without quotes. A code with a hyphen then reads as an identifier minus a number rather than as a string, so that statement fails too. The tests assert CodeErr stays False, so connect probably records failures in that flag instead of throwing. That would explain why the form appears to succeed while doing little.

My fix corrects the statements in place. The CHECK_MASTER_DATA deletes will filter on LOGID. The LOG_DATA delete will match RECONCILE_TEXT AND RECONCILE_CD. The insert gets its closing parenthesis, and the DATA_CONN value gets quoted. Some tests call connect with @p0 placeholders, so moving these statements to parameters is another option. That would change how this method builds its SQL, though, while every neighbouring statement still uses concatenation. The defects here are the wrong column, a missing AND, and missing quotes and a parenthesis, so I keep the existing style and fix exactly those.

Order matters a little. The LOG_DATA lookup uses the LOGID from the dataset read before the delete, so removing the CHECK_MASTER_DATA row first is fine. The LOG_DATA delete clears every row with that text and code, and the insert then writes one back, so a booking logged more than once ends up with a single entry. SET_STATUS_BOOKING(…, False) still runs only when a log row exists, and that condition stays as it is.

The same unterminated-quote mistake appears elsewhere. FrmSETProType builds its pro and pro_nlist updates and its pro_type delete without the closing quote, so I fix those at the same time. A test there should edit a work type and delete it, checking the stored name and that the row is gone.

For ClickBook, the test should reach the form the way a user does: click Room102 on frmMain1 and cancel through ButtonX3. It should check that the only windows seen are the form and the confirmation prompt, and that ISOK is set and CodeErr is clear. TMP_ROOM should show the cancelled status, and LOG_DATA should hold exactly one BK-0000001|102 row. Clicking the room again should open FrmCheckIn, which shows the booking link is really gone. Because the cancel now deletes the CHECK_MASTER_DATA row, the test has to reinsert it afterwards for the other ClickBook tests that expect the booking.